The evolution optimizer's private working buffers have names that say nothing about what they hold. Some even suggest something else: the "low points", "minimum tolerance" and "initial points". In fact they are the trial vector, the best vector as of the start of a generation, and the per-member fitness scores. This makes the selection loop and its comments hard to follow and easy to misread when changing the algorithm. I want these buffers named after their roles so the code reads the way the algorithm is described. Behaviour and the public surface must stay exactly as they are.

Right now the optimizer has three private arrays with opaque names. PtsLow is the scratch trial vector. Each member i is copied into it, it is handed to model.Generate, and then it is scored with function.Evaluate. On acceptance it is copied into ModelOtr[i], and into BestVector when it beats BestFitness. The small helper near the end of the class also writes into it. MinTol is refreshed from BestVector after initialisation and again after each full pass over the population. It goes to Generate as the best-vector argument, so it holds the best vector as of the start of the generation. PtsIni holds one fitness per member. It is filled during initialisation, scanned to pick the starting best, and overwritten when a trial ties or beats it, because the test is s <= PtsIni[i].

None of these names matches its role. "Low" and "Ini" wrongly hint at bounds or initial state, and "Tol" at a tolerance. The existing comment already has to explain what MinTol really is. I'll rename them to Trial, GenerationBest and Fitness. That way the comments around the greedy selection and the generation swap state facts the names back up, instead of correcting them.

I'm keeping the scope to these three private fields. BestVector and the other public fields such as InitialSpread and InnerLoops may be referenced by callers, so they keep their names. The Model* row buffers (ModelIni, ModelPts, ModelOtr, ModelCur) could also use better names. But the comment about ModelCur aliasing ModelIni depends on them, and renaming them would widen the change for little gain. I'll leave them for now. The array sizes (17, 17 and 1500) stay as they are. This is not the place to revisit those fixed capacities. The related solver classes get the same kind of cleanup on their own fields, so the family reads consistently.

Every use has to move together. That means the copy at the top of the member loop, the Generate argument pair, the Evaluate call, the acceptance block, the post-generation refresh, the initial scoring loop, the lowest-fitness scan with its strict < that keeps the first of equal values, the initial refresh, and the helper's write. The comment that names MinTol must name the new field too, or it will point at nothing. Since all three fields are private, the compiler will catch any missed reference inside the class. I still need to check whether anything reaches these fields by name through reflection or serialization. Probably nothing does, but that would break silently.

A test should show that nothing observable changes. With a fixed random seed and a fixed objective, a run should give the same BestFitness, BestVector, Evaluations and best index before and after the rename. It is worth including an objective with flat regions, so the tie-accepting <= and the strict-first initial scan are exercised and proven unchanged.